The main window and several dialogs always show Chinese captions, whatever UI culture the application runs under. Labels, buttons, tab items, ribbon bars, combo items and grid column headers have their text written directly into the designer initialisation. An English user therefore sees "屏幕控制" instead of "Screen Control", and "取消" instead of "Cancel" in the save-scene dialog. This happens even though other parts of the window already come out in English. These captions should follow the current UI culture like the rest of the interface, so the product can be used and tested in English.

Today MainForm's InitializeComponent gives most visible captions a literal Chinese string through assignments to Text or HeaderText. Examples are labelX11 "锐度", btnLCDControl "屏幕控制", btnSceneManage "场景管理", the btn_Switch* buttons "切换", the data column header "数据" and the customizeBtn drop-down items. Some strings are already localised. The btnOffForAlarm tooltip comes from global::EZSplicer.Properties.Resources, and the tests already expect English for tvSignalSource, rtiMainFunc and btnCommunication, so part of the form resolves by culture. These hard-coded assignments run regardless of culture, which is why the leftovers stay Chinese.

The cause is plain. A string literal written in InitializeComponent ignores CurrentUICulture. The usual WinForms fix is to make the form localizable and let the designer emit a ComponentResourceManager(typeof(MainForm)). Each control then gets resources.ApplyResources(control, name), which reads "name.Text" (or "name.HeaderText" for grid columns) from the neutral .resx and any satellite .resx for the culture. I prefer this to writing every caption as global::EZSplicer.Properties.Resources.SOMETHING, the way the tooltip is done. That approach would mean inventing a project-wide key for each label, and it clutters the shared resource file with form-specific text. Per-form resources keep translations next to the form and match what the designer produces. I create the resources variable once at the top of InitializeComponent and replace each literal assignment in place. Neighbouring lines such as Name, Size, TabIndex, Visible and the event wiring stay as they are.

Other files need the same treatment. UserForm's column headers and delete button, the btnCancel in SaveSceneForm, SplicingForm and HDMIRicForm, and the HDMIRicForm title all need converting. In HDMIRicForm the title goes through ApplyResources(this, "$this"), so the resource must carry the TitleText property under that key. Each form also needs its MainForm.resx / *.resx to hold the neutral Chinese values and an English .resx to hold the translations. The key names must match the control names exactly, including oddities like btnSwicth, or the lookup silently returns nothing.

There are edge cases. ApplyResources sets whatever properties the resource file holds for that key, so if a resx entry also carries Size or Location it would override the explicit values in code. I should probably keep only Text/HeaderText entries. Several controls share a caption ("切换" on four switch buttons and btnSwicth, "无" on buttonItem2 and customizeBtn), but each still needs its own key. customizeBtn's text is probably changed at runtime when a sub-item is clicked, so that code still needs a look to make sure it does not write a Chinese literal back. The DevComponents items such as ButtonItem, SuperTabItem and ComboItem are not Controls, but ApplyResources works by reflection on any object, so they should be fine.

Captions that MainForm's code-behind sets at runtime from literals would also remain Chinese. They are out of scope here but worth checking.

The test should run under an English UI culture and pin down a caption converted in this work. Checking that btnLCDControl reads "Screen Control" does that. It should also open SaveSceneForm through btnSave_Click and assert that btnCancel reads "Cancel", which shows that the dialogs resolve per culture too, not just the main window.